The Thai and Arabic language loading has no test coverage, so a regression there would go unnoticed. The tests should confirm three things. A Thai device with no saved choice picks Thai and gets its combining marks adjusted to the right glyph forms. A saved Arabic choice shows shaped, visually ordered text from entry 114 onward. Earlier Arabic entries and embedded Latin words stay intact.

The existing tests in LanguageManagerTests cover things like SplitRowsManuely. They drive loading through a Start helper that takes a SystemLanguage. Nothing checks the script-specific post-processing that Thai and Arabic probably go through when strings load. For Thai, the loader seems to swap some tone and vowel marks for private-use glyph variants, such as \uF70A and \uF708, depending on what sits above them. For Arabic, entries from index 114 onward seem to be converted to presentation forms and reversed, because the text renderer has no shaping or bidi support. Earlier entries such as hiddenObject stay in logical order with base letters. I want tests that pin exact output strings, not just "non-empty", because a subtle reordering or a missed substitution is exactly the kind of bug that slips through.

The Thai test deletes ChoosenLanguageString first, so the device-language fallback is exercised. It then checks that "_th" is saved. It also covers both a changed string (playNow, Scene1Words[22]) and one that must stay untouched (startButton). The Arabic test sets "_ar" explicitly while the device reports English, which shows that the saved preference wins. It checks an entry before and after the threshold. TutorialSentance should start with "." after reversal but still contain "Carolina" unreversed, so mixed Latin runs are kept readable. No production code should need to change. If an assertion fails, I'll look into the loader itself.